In GetComponentInterface, the local Guid copies of the interface IDs are named `component` and `myIF`. These names are easy to confuse with the objects the function hands back, theComponent and m_pMyIF. Give the locals clearer names so readers can tell IIDs from interface pointers. Behaviour must not change.

Right now GetComponentInterface copies IID_IF_GenericQueryComponent and IID_IF_GenericQueryMyIF into locals named `component` and `myIF`. It compares riid against each one with IsEqualGUID. On a match it writes theComponent or g_pContext->m_pMyIF into *ppv and returns S_OK. The trouble is that `component` reads like the component object itself, and `myIF` reads like the interface pointer, when both are only GUIDs. I will rename them `componentIid` and `myIFIid` so it is plain that they are the IIDs being matched against.

I keep the local copies rather than passing the static IIDs straight to IsEqualGUID. The code takes their addresses and casts them to _GUID*, and working with a local avoids any question about taking the address of a static field. This is a pure rename. The comparisons, the pointers returned and S_OK all stay exactly the same. The rest of the function still needs a quick look for any other use of the old names. No new test is needed beyond checking that both IIDs still resolve to the same pointers.